The exit data sheet (kilépő adatlap) and the employer certificate cannot tell which row a payment or deduction belongs in. Users need to assign a "Kilépő adatlap sor" to each deduction, non-regular payment title and other benefit in the code tables, so the amounts land in the right rows.

This form's editable grid for the Levonas code table currently offers the code, the name, the Vht. 63 flag, tax base reduction, wage advance, which amount to take it from, family allowance exemption and the old-age pension minimum. It has no column for the sheet row. The Levonas entity probably already has an ADLAPSOR column, and the payroll copy code will move it into the item's AdatlapSor. So a user has to be able to enter that value where the other deduction properties are set. I am adding ("ADLAPSOR", "Kilépő adatlap sor") to the Szerkesztheto column list instead of building a separate editor, which keeps it next to the related fields.

The NemRend and EGYEBJUT editors need the same column with the same header text. The item editor should copy the value when the code changes. Tests should check that a NemRend row with ADLAPSOR "1" puts a bonus into cell "1-D" together with the wage, and that an EGYEBJUT with row "4" shows up on the exit sheet and on the certificate.